The report stream type enum is referred to under a different set of member names in nearly every place that uses it. The SQL Server form inspector writes FNS, Rosstat, OSS, OFR, EDO_B2B and MCHD. Other factories and the client export code use spellings such as ROSSTAT, FINMARK, Imns, Omsu or ePowerAttorney for the same streams. This makes the code hard to read and search, and risky to keep in step. Every stream direction should have one consistent name used everywhere, with the display texts and the list contents left as they are.

The SQL Server form inspector builds a fixed ReportStreamTypeEditList of six stream types. Each entry gets a stream enum value, a full name and a short name, and is marked old and child. The enum members it names are FNS, Rosstat, OSS, OFR, EDO_B2B and MCHD. The same directions are spelled differently elsewhere: FNS and ROSSTAT in the PgSql factories, Imns and Rosstat in the export code, Pf, Ros and Mon in the desktop dictionary. The problem is the naming, not the behaviour. I am settling on one vocabulary: Fns, Pfr, RosStat, Fss, FsRar, FinMarket, RosFinMon, B2B, TrustMcd and Rpn. Then I update each consumer to it.

I match each old name to a new member by the display text next to it, not by how the old name looks. OSS sits beside "Страховые взносы в ФСС", so it becomes Fss. OFR sits beside the financial-market text, so it becomes FinMarket. EDO_B2B becomes B2B, and MCHD, the powers-of-attorney entry, becomes TrustMcd. The full and short name strings stay exactly as they are. That includes differences I could be tempted to "fix" along the way, such as the PgSql form inspector using "ИФНС" where this file uses "ФНС", or the Latin C in "CФР и НДФЛ" in the PgSql info factory. Those are separate matters, and folding them in would change the data users see.

Because the enum is shared, every reference has to change together. That means the PgSql info and form inspector factories, the export switch and the PropCodeImns checks, the desktop text lookup, and probably other files I still need to check. A test should build this list and assert that it holds six items in order. Each item should carry the expected enum member and strings and be marked old and child. It is also worth pinning that the enum's underlying numeric values still match what the database stores, since a rename must not shift them.